The config manager's list accessor no longer returns a typed list, so the duobao panel's loops over the DuoBao config rows stop compiling: the loop variable has no `templateId`. The panel must build again and keep filtering rows by page and template exactly as it does now.

Both loops in DuobaoPanel, in CheckToggleItem and in the page list build, declare the row with `var` over `ConfigManager.I.getList<Cfg.DuoBao>()` and then read `entry.templateId`. Judging by the sibling panels, getList now probably hands back a non-generic ArrayList. Under that, `var` infers `object`, and the member access no longer compiles. The comparison of `(int)_type` or `(int)CurPage` against `templateId` is correct in itself. Only the element's static type is lost.

The smallest fix is to name the type in the foreach, as `Cfg.DuoBao entry`. C# then casts each element as it iterates, and the loop bodies stay exactly as they are. I'd rather do that than copy the list into an array or add LINQ casts. It also matches how the other panels are being handled. Every element in that list should be a Cfg.DuoBao, so the implicit cast ought never to throw, and an empty list just skips the loop. A check should confirm two things: CheckToggleItem still returns true for a template that has rows, and the page build still fills ListCache with the same rows for CurPage.